Several UI scripts use unclear local variable names, such as `statindex`, `VARIABLE`, `test`, `bc`, `yes` and `hello`. These names hide what the values are, which makes the research, feature and training screens harder to read and maintain. They should be renamed to say what each value holds, and behaviour must stay exactly the same.

In the research staff selection, the local `statindex` starts at 1 and is then overwritten with the selected employee's `Stats[type].Value`. The required points are then scaled by `100f / statindex`, so a stat of 50 doubles them and 200 halves them. That value is the employee's skill in the research type, not an index, and the name invites misreading it as a position in a list. I'm renaming it to `skill`. I'm not restructuring, for example by folding the initial 1 into the declaration, because the aim is a pure rename. The division by the stat is untouched, and so is any zero-stat case.

The same sweep covers sibling scripts. In loops, `VARIABLE` becomes `node` or `index`, and `yes` becomes `img` or `txt`. Elsewhere, `test` becomes `feature`, `bc` becomes `progress`, and `hello` becomes `id` or `total`. Every use inside each scope has to change together, or the code won't compile. A compile check plus a quick run of these screens should confirm that nothing behaves differently.